The web UI pages and controls in Daldalio.Adaxes.Web.UI refer to the shared localized strings (Strings, ApprovalRequestsStrings, PasswordSelfServiceStrings) by the bare name "Resources". That lookup is fragile. If something called Resources exists in any enclosing namespace, these references stop pointing at the global resource classes, and the build breaks or picks up the wrong strings. The references need to always resolve to the global resource classes, wherever they appear. Page titles, button captions, cue texts and labels should keep showing exactly the same localized text as they do today.

Every page in this namespace reads its captions through unqualified paths such as Resources.Strings.TitleTemplate, Resources.Strings.Cancel, Resources.Strings.NA and Resources.ApprovalRequestsStrings.Approve. The approval-request page builds its title from TitleTemplate with CultureInfo.CurrentCulture and sets the Approve, Deny and Cancel texts and the denial and cancellation cue texts. It shows "N/A" when the user's ObjectInfo is missing, and it wraps the UPN in BracketsTemplate before HTML-encoding it. C# resolves a name like Resources by searching outward from the current namespace, so it tries Daldalio.Adaxes.Web.UI, then Daldalio.Adaxes.Web, Daldalio.Adaxes and Daldalio, and reaches the global namespace last. Any type or namespace named Resources along that chain, whether it exists now or is added later, would probably capture these references, and then members like Strings would not be found.

I will prefix every such reference with global:: so it binds directly to the root Resources namespace, where the global resource classes probably live. I could rename whatever is named Resources, but that only moves the problem and does not stop it coming back. I could add a file-level alias per file, but that is still one edit per file and is less obvious to a reader than an explicit global:: at the point of use. The change has to be applied consistently across all the pages that use these strings, including the settings start-page list, password self-service, reports, home, the object page title and approvals. The approvals file has a "using Strings = Resources.Strings" alias, which I will also make global:: so the file stays consistent and explicit.

Runtime behaviour should not change. Format calls still use CurrentCulture, HtmlEncode still wraps the bracketed UPN, and GetLocalResourceObject calls are left as they are. The main check is a clean build of the whole web project. After that, a quick look should confirm that titles, button texts and the N/A label still render the expected localized values.